When one run handles order lines from several owners that share a SKU, the customs declaration sync matches later lines against the wrong owner's open stock reservations. Every line should be checked only against reservations for its own owner and SKU. The shipping order details it picks up should also belong only to the orders the run actually loaded as executable. Without both, warnings and allocations can land on the wrong owner's stock.

Today the loop over order lines caches open reservations in dicAllocDetail, keyed only by SKU_ID. The query that fills the cache filters on the line's OWNER_ID, SKU_ID, STOCKUP_STATUS_SC in 10 or 20, and STOCKUP_QTY − PICKED_QTY > 0. So the first line for a SKU decides which owner's rows get cached. Any later line with the same SKU but a different owner silently reuses those rows. The comment above the cache even says so. Separately, the detail query filters on allorderIds. That value is set before allOrder is loaded, so it probably can include order ids that did not end up among the executable orders.

I will set allorderIds again from allOrder's distinct SHIPPING_ORDER_ID values once the empty check has passed. That way the detail query only covers orders that were loaded. For the cache, I will key it by owner and SKU together, as a string of OWNER_ID, a "|" separator and SKU_ID. That keeps the dictionary's key type as a string, although I still need to confirm it is declared that way and that SKU_ID fits the concatenation. A tuple key or a nested dictionary would also work, but either would change the declaration for no real gain. Dropping the cache is not an option, because lines with the same owner and SKU must keep sharing one list so later lines see what earlier lines consumed. A "|" inside an owner id could in theory cause a key collision; that is unlikely, but worth keeping in mind.

Tests should cover these cases. Two lines with the same SKU and different owners each get their own owner's reservations. Two lines with the same owner and SKU share one list. Details for order ids outside allOrder are no longer picked up.